The GameHost report says nothing about spindle switches, so a test cannot check whether a switch is resting, pressed down or activated, or whether its weight is visible. I need those lines in the report so the weight-on-switch flow can be tested end to end.

GameHost's report already walks scene objects and prints one line per object, such as the camera tonemapping line, followed by the SpriteStudio objects. Spindle switches get no line of their own. The new test places a SpindleSwitchScript, arms it, sets a weight and waits for recovery. It needs to see the switch's animation state and whether the weight mesh is drawn. Flags alone cannot show the visual side, for example that the switch goes down showing the weight and later hides it.

I'll iterate FindObjectsOfType<SpindleSwitchScript>() and reuse the existing AnimationName helper on the switch's Animator. I'll pass it the states the switch can be in: InitState, SpindleSwitchDown, SpindleSwitchExDown, ActivatedState and SpindleSwitchUp. That names the state rather than printing a hash. For the weight, I'll print "shown" if any of spindleMeshes is enabled and "hidden" otherwise. This keeps the text stable for Assert.Contains checks. The test should pin InitState with the weight hidden, then SpindleSwitchDown with it shown, then ActivatedState with it hidden, then a return to InitState, alongside flags 78, 79 and 80.